The SAML login handler has three rough edges. When it logs request cookies, the full cookie values end up in the security log, and we only want enough to diagnose the problem. Adding the actor to the user info can fail if an "Actor" entry is already present. Building the XML document from the stream sometimes fails or yields bad content. We want all three fixed so sign-ins stay reliable.

In the diagnostic branch that runs before returning false, the handler walks `requestCookies.AllKeys` and passes each `cookie.Value` to `securityLog.AddInformation`. Cookie contents do not belong in that log. Logging the length, counted as 0 when the value is null, still shows whether a cookie arrived and roughly how much it held. Further down, `userInfo.Add("Actor", actor)` probably throws if an earlier step has already set "Actor". Assigning through the indexer instead sets or overwrites the entry. `MethodTypeID` is still added with `Add`, and I leave it alone because I have no sign of a duplicate there.

The XML loader decodes `memoryStream.GetBuffer()` as UTF-8. `GetBuffer` returns the whole underlying array, including unused capacity past the written length. Those trailing zero bytes decode to NUL characters after the root element, so `LoadXml` can reject the text or the signed content can come out wrong. `ToArray` returns only the bytes actually written. It costs one extra copy, which is fine at this size. Tests should cover a stream whose capacity exceeds its length, a user info map that already holds "Actor", and a null cookie value logging "Length=0".